Reading a configuration file and reading a snippet file currently go through two nearly identical copies of the same read-and-deserialize logic. The copies differ only in whether the text is decrypted first and in the wording of the error message. This duplication makes the two paths easy to let drift apart. I want both reads to share one implementation, with a single neutral error message, while callers see the same methods and outcomes as before.

Right now DeserializeFromFile reads the file with Encoding, decrypts it through StringCipher.Decrypt when NormeRexFolderPollVariables.EncryptConfiguration is set, and passes the text to DeserializeFromString. Any exception is caught, error is set to a message about "the configuration file", and it returns null. DeserializeSnippetFile does the same but never decrypts, and its message says "the snippet file". The two try/catch blocks are otherwise the same. I'll move that body into one private helper that takes the path, a flag saying whether to decrypt, and the out error. The public methods then become one-line forwards: the configuration passes EncryptConfiguration and the snippet passes false. I'm keeping both public methods rather than merging them into one method with a parameter, because callers probably rely on the two names and the snippet intent reads better by name.

The one visible change is the error text. It becomes "The file \"{path}\" cannot be read: ..." for both, since the helper no longer knows which kind of file it has. I should search for anything that matches on the old wording, such as tests or UI code, before settling on it. The decrypt step stays inside the try, so a decrypt failure is still reported through error with a null return, as it is now. Tests should check that a snippet is never decrypted even when encryption is on, and that a missing file gives null plus the new message for both methods.